When a running app moves from one page to another, it forgets which page it was on before. That rules out features such as returning to the earlier page after a jump. Each running app should remember the page it left, every time its page actually changes.

Each running app stores only CurrentPage. The page changes in two places. One looks up the step's page through App.GetPageIndex(StepName) and switches when the result is non-negative and differs from the current page. The other loops over pages and sets CurrentPage to (int)i when it differs. Both simply overwrite CurrentPage, so the earlier page is lost. I'll add a PreviousPage field next to CurrentPage and set it from CurrentPage just before each assignment. I'm keeping this inside the existing change guards (pageChanged, and CurrentPage != i) rather than recording on every call. That way, moving between steps on the same page doesn't overwrite PreviousPage with the current page.

One edge case is the default: PreviousPage starts at 0 until a real switch happens, so whatever reads it needs to cope with that. It's also worth checking whether CurrentPage is assigned anywhere else, such as at app start, and whether those places should update it too. Whatever uses PreviousPage, probably a jump back through JumpTo, still needs a look. A test should switch from page A to page B and expect PreviousPage to be A. It should then move to another step on page B and expect PreviousPage to stay A.